When a similar-product link is included, the extra links created between the other codes of the same group are saved with only the two codes. Their Proporcao and Tipo keep whatever defaults ProdutoSimilar has, not values that match the links the user actually entered. For example, if TSTS2 is 2 units per TSTS1 with type F, and TSTS3 is 3 units per TSTS1 with type A, the derived TSTS2→TSTS3 link should be 1.5 with type F. These derived links should carry a ratio and type consistent with the rest of the group.

When a link is included, the code builds the group of codes with GetSimilares, adds CodOriginal and CodSimilar, and opens a connection. It then loops over every ordered pair of distinct codes. For each pair with no existing link (checked with Existe), it creates a ProdutoSimilar that has only CodOriginal and CodSimilar set and calls Incluir. Proporcao and Tipo are never set, so they fall back to defaults. The existing comment says this openly. The fix is to give each derived link the ratio and type implied by the links the group already has.

I plan to express every code in terms of the link's CodOriginal. CodOriginal itself is 1 with type "A". CodSimilar takes the proportion and type of the link being included. Any other code needs a stored link. I first try reading CodOriginal→codigo with Ler. If that fails, meaning Ler returns something non-empty, I read CodSimilar→codigo and chain that link's ratio onto similar.Proporcao. The stored link may be oriented the other way round, so if Ler fills it with the code as CodOriginal, I invert the proportion. I need to confirm that Ler really resolves either direction and returns "" on success. For the type, "A" means both, so it takes the other side's type. The pair's Proporcao is the second code's ratio divided by the first's. Its Tipo is the first code's type unless that is "A", in which case it is the second's. I choose this over copying the new link's values onto every pair, because the copied values would be wrong for most pairs.

There are edge cases. A stored Proporcao of zero would make the division throw. Only one hop through CodSimilar is considered, so deeper chains are probably not resolved. A test should include TSTS1→TSTS2 with 2 and F, then TSTS1→TSTS3 with 3 and A. It should then load TSTS2 through GetTable and expect exactly one TSTS3 link with 1.5 and F, and clean up the rows afterwards.